The world, level and pack selection windows work, but their list-building code is hard to read. The scroll content object is called `emptyObject` although it is the populated Content node, its computed height is an anonymous `newValue`, and every spawned row or tile is a cryptic `mp`. Nearby code has the same problem: a one-letter animation delay, and a local `name` that hides the inherited property. Please give these locals names that say what they hold, so the layout code is easier to follow and maintain. Nothing should change on screen.

In WorldWindow the method that builds the world grid looks up "Center/WindowInside/Viewport/Content" and stores it as `emptyObject`. It then deactivates and destroys the old children and sizes that object's RectTransform to `worldRow * WorldItem.WORLD_ITEM_HEIGHT`, held in `newValue`. It instantiates one `WorldItem` per visible world, then pads the last row with placeholder items whose `worldIndex` is -1. Both loops call the instance `mp`. The code is correct. The names just hide its meaning. `emptyObject` suggests a blank spacer, but it is the ScrollRect's content container. `newValue` says nothing about being a height, and `mp` is probably left over from some earlier prefab name. That is confusing now that the prefab type is `WorldItem`.

So this is a rename and nothing more. `emptyObject` becomes `content`, `newValue` becomes `contentHeight`, and `mp` becomes `worldItem` in both loops. I am not restructuring anything else. The two loops could share a helper, since only the index, the lock state and the click wiring differ. But that would change the code's shape, and I want this step to be a pure rename that is easy to review line for line. The odd `transform.parent.transform.parent` chain and the `worldRow` arithmetic stay as they are, for the same reason.

There are a few scoping details to check. Each loop declares its item inside its own body. The two loops are sibling blocks, so reusing the name `worldItem` in both is legal C#, just as reusing `mp` was. The click listener lambda captures the loop-body local and reads `worldItem.worldIndex` when it fires. Because the variable is still declared per iteration, each button still captures its own item, so renaming does not change which world `PlayButton` receives. I also need to make sure no identifier named `content` or `contentHeight` already exists in scope, such as a field on the window, that the new locals would shadow. That still needs a look before I commit to these names.

The same pattern is copied into LevelWindow and PackWindow, so I apply the same renames there. Those become `content`, `contentHeight`, `levelItem` and `packItem`, and the three windows read alike. In WorldItem the local `Text name` hides the `name` property inherited through the component hierarchy, which is easy to misread. I rename it to `nameText`. In RanchWindow the button-animation loop uses `f` for what is really a stagger delay passed to `Show`, so that becomes `delay`. The counter over leading visible worlds is named `worldIndex`, which sounds like an index into the list. It becomes `visibleWorldsCount`, which matches what the nearby comment describes. Other scripts likely share this code, so I should grep for any remaining `emptyObject` or `mp` in the sibling windows.

Because every change is local, nothing outside these methods is affected. No public fields, serialized names or prefab paths change. The lookup strings such as "Name" and the Content path stay identical, so scenes and prefabs need no update.

A test should pin down that behaviour is identical. The world grid should still place three tiles per row and skip hidden worlds without leaving gaps. It should pad the grid with "coming soon" placeholders up to the next multiple of three above the visible count, and size the content height from the visible-world count. Clicking an unlocked tile, or any tile when progress tracking is off, should still open the matching world index. The level and pack lists should keep their 10-unit margin and pulse only the first uncompleted entry. RanchWindow buttons should still animate in with 0.1 second steps.